The schema tree node interface is being broadened so a node's schema object can be any schema object, not only an annotated one. After that, the element node's code for adding and removing children no longer compiles. Adding and removing children under an element must keep working exactly as it does now.

Today `AddChild` and `RemoveChild` on the element node take `treeNode.SchemaObject` or `node.SchemaObject` and assign it straight to an `XmlSchemaAnnotated` local. That local is then used to add to or remove from the element's inline complex type, creating that type when needed. The implicit assignment works only while the interface declares `SchemaObject` as `XmlSchemaAnnotated`. With the property probably widened to a base type such as `XmlSchemaObject`, the compiler rejects it. The rest of each method depends on the local being annotated, so the simplest fix is an explicit cast to `XmlSchemaAnnotated` at both assignments, leaving the logic unchanged.

I prefer a direct cast over `as`. The children an element can hold are probably all annotated types. If something else ever arrives, an immediate `InvalidCastException` is clearer than a null passed into the complex type's collections. Other node classes that read `SchemaObject` as annotated probably need the same treatment, which still needs checking. A test should add and then remove a child under an element, both with and without an existing inline complex type, and confirm the schema matches what it produced before.